The payment-source adapter names the database payment types by a partial path, Platform.Database. That path resolves relative to whatever namespaces are in scope, so it can bind to the wrong place or fail to compile, and the same holds for the sibling payment adapters and handlers. The adapter should refer to the Ralvaro platform database types without ambiguity. Its output must stay the same: "Hotově" for cash, "Banka" for bank, "Aukro Platba" for Aukro payments, and Nothing for any other payment type.

The public GetViewModel takes a Payment and checks its runtime type with a TypeOf chain. It tries CashPayment, then BankPayment, then IntegrationAukroPayment, and the first match wins. It then calls a private overload that returns a fixed label without reading any of the payment's fields, and anything else gives Nothing. All of these signatures and casts say Platform.Database.X. That is a partial name, so VB resolves it against the enclosing Adapters namespace, the project's root namespace and the imports. If any other Platform is in scope, or the root namespace moves, the name can bind elsewhere or stop resolving. Probably that is what is happening now, because the neighbouring handlers have the same problem with Database.Payment.

I will write every reference as Ralvaro.Platform.Database. An Imports line or an alias at the top of the file would also work. But a bare import just moves the lookup problem somewhere else, and a new alias is one more name to keep in step across files. Full qualification is explicit and local. It also matches what the sibling adapters (sender name, account name) and the create and modify handlers need. If a nested Ralvaro namespace could ever shadow this one, Global. would be needed, but probably it is not. The order of the TypeOf checks and the labels stay exactly as they are, so if one payment type derives from another, the first match still wins.

The same rename has to go through the other payment adapters and through PaymentModifyHandler and PaymentCreateHandler. I still need to look at any other file that refers to these types by a partial name. A test should check that each of the three types maps to its label, that an unlisted Payment subtype gives Nothing, and that the project builds with no ambiguity errors.